When a unit holds several guards from the bone armlet buff, each block multiplies the owner's hard value factor by 20. When the last guard breaks, the factor is divided by 20 only once. With more than one guard, the unit therefore keeps a hugely inflated factor after the buff ends. The factor should return to its original value once every guard is gone.

Today the block handler decrements m_withStandTimes, updates props.curValue, and multiplies props.Owner.beAttacked_hardValue_factor by 20 on every block. In the update path, once m_withStandTimes drops below 1 and m_isSetAttack is false, the factor is divided by 20 once, and the owner becomes attackable again. Three blocks give a factor of 8000 but only one divide, so 400 times the base value is left behind. I could divide by 20 raised to the number of blocks at the end. That is fragile, though, because it depends on counting blocks correctly. I'd rather keep the factor raised at most once at any moment, so the single existing divide always matches. I add a boolean, m_isFactorRaised. The first block sets it and does the multiply, later blocks skip the multiply, and the reset path clears it alongside m_isSetAttack.

Edge cases: a reset followed by new blocks should raise the factor again exactly once, which clearing the flag allows. ResetHardValueByArmor and SetIsCanBeAttacked(false) still run on every block. I should check whether anything else changes beAttacked_hardValue_factor while a guard is up. A test should block several times, break the last guard, and confirm the factor equals its starting value. It should also block again after a reset and confirm the factor is multiplied only once.